Several helpers on the database connection class break on ordinary data. GetIntList throws unless the column is exactly int. LoadRowToDict throws on duplicate column names, and it locks another connection's lock instead of its own. Loading a row into an object throws when a date column holds a real date rather than a day number. Insert and Update crash on null string members. Update writes broken SQL when the object has members of types it cannot render, such as a bool. These calls should handle such rows and objects instead of throwing or producing invalid statements.

Most of these failures come from casts. GetIntList unboxes rs[0] with (int), so a smallint, bigint or decimal column throws InvalidCastException even when the value fits. The loaders that fill properties and fields do DateTime.FromOADate((double)val). That only works when the column stores float day numbers. A real datetime column arrives boxed as DateTime and the unbox throws. The string branches of the two value renderers call GetValue(obj).ToString() before ToSql, so a null string member throws NullReferenceException before ToSql ever sees it.

For the integers I'll use Convert.ToInt32 instead of the raw unbox, and reword the doc comment to say the column is converted. The cost is that decimals get rounded rather than rejected, and a bigint outside int range still throws OverflowException. For dates I'll pass a DateTime value through unchanged and keep the day-number conversion for everything else. The summary now says dates or float day numbers are accepted. Other types, a boxed float or decimal for example, still fail at the double cast, and the doc still says so. For strings I'll cast the member to string and hand it to ToSql directly. Whether ToSql renders null as SQL null, the way the Update doc implies for empty strings, still needs a look. The test relies on it.

LoadRowToDict has two separate problems. It locks conn.lockObj, the lock of whatever connection the delegate returns, while the other methods lock this instance's lockObj. Two threads using different instances could then interleave on one reader. I'll switch it to lockObj so it matches GetIntList and the rest. Since C# monitors are reentrant, nested locking through this.rs stays fine. The loop also uses Dictionary.Add with column names as keys, so a select list with a repeated name throws. Assigning through the indexer keeps the last column of that name instead. I'll update the comment so callers know which value they get.

Update concatenates every public field as "name = value". GetFieldValue only renders strings, ints and the other cases in its switch, and anything else, a bool for instance, leaves val at "". The statement then contains "DEBT = ", which is invalid SQL. I'll skip a field when tt.IsOff reports its rendered value as off, and say so in the summary. I could extend the switch to render bools, but that would mean picking a storage convention for them in this method. Skipping keeps Update consistent with what the renderer already supports. I should check exactly what IsOff treats as off. If it also matched "null", an intentional null assignment, such as a null string member, would be dropped. I need to confirm it only matches the empty rendering.

Other files change alongside this one in the same spirit. The row conversions keep non-string values instead of zeroing them, ToMembers accepts DateTime values, ToProperties and ToMembers coerce ints and doubles, and the HTML and JSON outputs handle markup and nulls. Nothing else in this file should need touching. Callers that catch exceptions from these helpers will stop seeing them for these cases, though an out-of-range bigint or a date column of another type still throws.

A table test should insert a row with a null TITLE and expect one affected row. It should then update it from an object that carries an int, a bool and a null string, using a name condition. One row must be affected, and reloading the row must show the new MAXORDER, which proves the bool was skipped without breaking the statement. The test should then remove the row. Separate checks worth adding: GetIntList over a non-int numeric column, LoadRowToDict with a duplicated column name, and loading a datetime column into a DateTime member.